The code-built editors in the main window's field panel are out of step with the field view models they display. The two-option choice field, the number field and their support lines bind by name to properties that the view models probably no longer offer. As a result, labels can come up empty, the checked state may not follow the data, the number field's upper limit may not apply, and the support text stays blank. Fields that fit none of the specific editors have no editor at all. Every field should display and edit its value, and any other field should show its bytes as editable hex.

The choice field is built in code from a panel holding two RadioButtons and a support TextBlock. None of its bindings name a source, so each one resolves against whatever DataContext the panel inherits. Today they ask for GroupName, FirstLabel, SecondLabel, IsFirstChecked, IsSecondChecked and Support. The number field binds Value and Maximum on a NumericUpDown and Support on its own support line. These names probably describe an older shape of the field view models. A path that does not resolve fails quietly, so the panel still appears but comes up partly empty, with no error to point at the cause.

I'll rename the paths to what the view models probably offer now. The choice field gets Group, OnLabel, OffLabel, IsOn and IsOff. Its support line reads BitText, which suggests the field is one bit with an on and an off side. The number field's Maximum becomes Max and its support line becomes HexValue. The same renaming is under way in the neighbouring builders: the enum field moves to Options, UseRadio, UseCombo, Selected and Group, and the header moves to Address, ShowCommand, Note and HasNote. So this file should follow the same vocabulary rather than keep its old names. I could bind each control to an explicit source object instead of relying on the inherited DataContext. That would tie each builder to one class, though, and the pattern everywhere else is plain inherited paths, so I'll keep it and update the doc comment on BuildChoiceField to list the new names.

For fields no specific editor covers, I'll add a small builder. It uses the shared FieldHeader template and a monospace TextBox bound to HexText, laid out with the same margins as the other fields. A free text box is the simplest editor that still covers any byte length.

Some edge cases need care. Both radio buttons must keep binding the same Group so that checking one clears the other. If IsOn and IsOff are not true opposites in the view model, both buttons could show as checked, so the view model's setters need a look. The number control still clamps to a Minimum of 0 and to the bound Max, and the "0" format string only changes how the value looks, not what is stored. A TextBox binding probably writes back by default, so whatever sits behind HexText must cope with odd-length or non-hex input. How it handles that still needs checking.

Whatever chooses a builder for each field kind has to start routing unmatched fields to the new hex editor. That selection code still needs review. A test should build each panel with a representative view model and assert that every binding resolves to a real property. It should also check that checking the second option clears the first, and that a value above Max is clamped. Finally, it should check that the hex field shows the field's bytes and writes edited text back.